The Wisconsin screens live in the `NorsaVo.ZentaNex.DalvaLix` namespace and import shared helpers from `NorsaVo.ZentaNex.PelroTor`. Those names match neither the state nor the shared audit library the screens now need. Move the whole set of Wisconsin controls, including RALDEREXScheduleHR, into a clearly named Wisconsin namespace, and point them at the audit helpers. The build should stay clean and nothing should behave differently.

Right now RALDEREXScheduleHR and its sibling controls (ScheduleH, ScheduleCS, Form1, RentCertificate and others) all declare `NorsaVo.ZentaNex.DalvaLix` and import `NorsaVo.ZentaNex.PelroTor`. I'm moving every one of them to `NorsaVo.ZentaNex.WI` and replacing that import with `NorsaVo.ZentaNex.OLTSTWIPDFAudit`. RALDEREXScheduleHR is a partial class split over at least two files, and RALDEREXScheduleCS, ScheduleH and ScheduleHProptaxbill each also have a second declaration that needs the same edit. If any part keeps the old namespace, the class quietly splits into two separate types. So I have to rename every declaration together, not just a few files. I also still need to check any designer files, resource names and external callers that refer to these types by their full old name.

While I'm in this file, I'm deleting three fields: `mblnErrFlag`, `mblnIsExceptionThrown` and `strQueryClause`. They appear to be unused, but I need to confirm nothing else in the partial class reads them before I drop them. The test is a clean build, a reference check that every type under `PelroTor` that these controls use also resolves from `OLTSTWIPDFAudit`, and a smoke test confirming that the Schedule HR screen loads and saves as it did before.